The Marking Scheme Table grid on Form4 is tested only by editing the first row of one question paper. That cannot catch an edit landing on the wrong row or column, rows shown out of recordset order, or a header click re-sorting the grid. We want coverage of those behaviours.

In JobTests, MarkingSchemeGridEditIsWrittenBack opens the Marking Scheme Table through mst, enters 901001.3 in Text1, and clicks Command1. It then edits row 0, column 4 to "-2" and asserts that wrongmarks for that qpcode reads "-2". It reads only Rows(0) and seeds nothing, so it probably leans on whatever 901001.3 rows already exist. It would still pass if a typed value went to the wrong row, or if a click on a column header re-sorted the grid.

I plan to replace it with a dedicated grid test rather than extend this one. The new test seeds its own 90107x rows: three ranges for one paper and one row for a neighbouring paper. It drives real mouse clicks into cells before and between edits, and onto a header after them. Keeping the old test as well would only duplicate a weaker check, so it goes. The new test should pin down several things. The displayed fromqn order must match the recordset. A header click must leave that order unchanged. Each typed mark must reach only its own row's wrongmarks. The other paper's row and the unedited first range must stay as they were.